The clear popup's percentage code is noisier than it needs to be. Both places that compute the package completion percent, the static text and the animated first-clear value, cast the level count to float even though the numerator is already a float, so the cast does nothing. The tween setup also wraps the update callback in an explicit delegate type that the compiler would infer anyway. This is part of a wider tidy-up of redundant casts, temporaries and placeholder names across the game code. Simplify this file to match without changing what the popup displays or how it animates.

In ClearPopupHandler, the percent label and the first-clear animation both divide ClearCount(-1), or ClearCount(-1) minus 1 on a first clear, by currentPackage.levels.Length and multiply by 100. The numerator is already cast to float in every case. That makes the division floating point no matter what happens to the denominator, so the (float) on levels.Length adds nothing. I don't need to keep the parentheses exactly where they are in the first-clear form, (float)(count - 1). Removing or moving them would turn the subtraction into a float subtraction, which is harmless. But dropping the numerator cast entirely would bring back integer division and show 0.0% for most packages. So only the denominator cast goes.

The HOTween call passes OnPercentUpdateCallback wrapped in (TweenDelegate.TweenCallback). Method group conversion infers that delegate type from the OnUpdate parameter. I should check that OnUpdate has no overload taking a different delegate that a parameterless method could also match. If it did, the bare method group could become ambiguous and the cast would actually be needed. If it compiles cleanly, nothing changes. The "animationPercent" property name and the public field it relies on stay as they are, as the comment requires.

The other cleanups in this sweep, such as the BGStretch aspect cast and the renamed counters in the quest code, follow the same rule: behaviour stays identical and only the noise goes. This file needs no other edits. A test or manual check should confirm that clearing level 5 of 20 for the first time still shows 20.0% and animates to 25.0%. A repeat clear should show the full count's percentage with no animation. The update callback should still fire during the tween.